The two loops that print the popular and unpopular low-price quotes name their loop variable `manipulate`. That name suggests the code alters the quotes, but the loops only read them and print them. Please rename the variable so it plainly says it holds a quote. This is a readability cleanup only. The printed output and its formatting must stay exactly the same.

Both loops walk a `List<Quote>`: `PopularLow` first, then `UnPopularLow`. For each item they write `_name` padded to 13, `_change` padded to 7, `_volume` padded to 10, and then `_price`. Nothing in the loop bodies changes the object, so calling each element `manipulate` misleads anyone reading the code. Each element is simply a quote from `ob.Dump`, so `quote` is the honest name. Something shorter like `q` would save nothing worth having. A new print helper could remove the duplicated `Console.WriteLine` expression, but that is a bigger refactor than this request.

Each loop variable is scoped to its own `foreach`, so I can use the same name in both without a conflict. I need to check that no `quote` identifier already exists in the enclosing method, because a clash there would stop the code compiling. I will keep the concatenation, the parentheses and the padding widths exactly as they are, including the spacing before `_price`, so the console output stays byte-for-byte identical. No other code needs to change. Any test should simply confirm that the printed popular and unpopular listings are unchanged for a fixed `Dump`, `_start` and `_end`.